The SHA-1 helper methods in the Ralvorix.Echo.Client.SA namespace use unclear local names. `GetSHA1` builds its result in `text2` from a byte array called `array`. All three methods name their provider instance `sHA1CryptoServiceProvider`. These names make the hashing code slower to read and review than it should be. I want the locals renamed so each one says what it holds. Every method must keep its current behaviour, return values and error handling exactly as they are.

`GetSHA1` ASCII-encodes its input and hashes it with a `SHA1CryptoServiceProvider`. It appends each byte as two lowercase hex characters to a string and returns that string. If anything throws, it returns whatever has been built so far. `GenerateHash` reads a file and returns the `BitConverter.ToString` form of its digest. The stream-comparison method returns false early on some guard condition, then checks the digest of `dataStream` against the expected `hash` string. Nothing here is broken. The problem is readability: `text2`, `array` and the awkwardly cased `sHA1CryptoServiceProvider` say nothing about their role.

I'll rename the provider to `sha1` in all three methods for consistency. In `GetSHA1`, the accumulating string becomes `hash` and the computed digest becomes `hashBytes`. `hash` is already a parameter name in the comparison method, but each method has its own scope, so there is no clash. I'll leave the redundant alias `array2` in `GetSHA1` alone. Folding it into the loop would be a small logic edit, and I want this pass to be purely mechanical renaming. `GenerateHash`'s `text` local and its exception handling also stay as they are.

Every rename is local to its method, so no callers or other files need to change. Nothing else references these locals. A test should pin down the behaviour so the rename is provably neutral. It should check that `GetSHA1` returns a known lowercase hex digest without separators for a fixed ASCII input. It should check that `GenerateHash` on a fixed temp file returns the dash-separated uppercase `BitConverter` form. It should also check that the stream comparison returns true for a matching hash and false for a differing one.